Collecting a free-gift coin briefly dips the background music and then brings it back. The music fade call now takes an extra choice, so these two fades need to state which behaviour they want. The dip must stay a temporary duck that returns the music to the player's normal level.

In PlayAnimation, CoinGet calls AudioManager.Instance.StartMusicFade with three arguments. That call fades the music to 30% of GetMusicVolume(). When the animation ends, a second three-argument call fades back to GetMusicVolume(). The comment there says this restores the volume captured before the dip. That only holds if the dip does not change what GetMusicVolume() later returns. StartMusicFade is getting a trailing bool, so both calls here have to choose a value for it. I still need to check AudioManager to confirm what the flag does. It probably controls whether the fade target is kept as the music volume, or some similar persistent side effect.

For a short duck, I pass false on both calls. The dip and the restore should behave the same way, and neither should leave lasting state behind. I won't add an overload or a default value. Making every caller state the flag is clearer, and other callers will need the same review. A test should collect a coin, wait out both fades, and check that the music volume equals its value before the collection. The test should also check that any saved music setting is unchanged.